The permission-check method on `Seguridad` is spelled `VerficarPermiso`, with the "i" missing from "Verificar". The typo appears in the data layer, in the business-layer wrapper that shares the name, and in every call site and test. That makes the API awkward to discover and search for, and it invites mistakes when someone types the correct spelling. The method should be renamed to `VerificarPermiso` everywhere, consistently across layers, so that the code compiles and every permission check behaves exactly as it does today.

Every data-access method in this file that needs authorization starts the same way. It calls `Seguridad.VerficarPermiso(iden.U, <option code>)` and only does its work when the result is 1. The codes are 980001, 980002, 980003, 980007, 980008 and 981001. The check itself is fine. According to its doc comment, it returns 1 if the operator has the option through its own permissions or its template, and 0 otherwise. The problem is only the name, so this is a pure rename and no behaviour changes.

I could add a correctly spelled method and keep the misspelled one as an obsolete forwarder. That would spare other callers. However, the method is internal to the CyteLin solution: the data layer defines it, and the business layer wraps it under the same misspelled name. Keeping both names would leave two ways to do one thing. I prefer a clean rename in one pass. I rename the definition in the data-layer `Seguridad` class and the business-layer wrapper. Then I update every reference: each call in this file, the business-layer call inside the configuration path, and the test assertions. The compiler flags any call site I miss, which makes a single-step rename low risk.

The edge case is anything that binds to the name outside the compiler's reach. Reflection, string-based lookups, or callers in other assemblies that reference the business-layer `VerficarPermiso` would break silently or at link time. Those still need a look across the rest of the solution before I finish. The option codes and the `rValor` defaults stay untouched. Some methods start `rValor` at -1 and others at -2147483647, and I keep each as it is so the permission gating returns the same results as before.

For tests, I don't need new behaviour tests, because the logic is unchanged. The existing test already covers the path. A new operator has no 980008 at first, gains it after `PutBtnPlantillaUsuario`, and still lacks 980001. Pointing that test at the renamed method and keeping the same expected values of 0, 1 and 0 confirms that the rename preserved semantics.